The code-behind for the multi-port window is hard to read and maintain. Its locals have cryptic or misspelled names such as `ms`, `ch`, `ssLegth`, `ssPosition`, `strTransitValue`, `byte_Order`, `vsetBytes`, `cLLabelList` and `CheckBoxList1`. Helpers are called `ConvertNumbers`, `Error_MessageBox` and `SongModelList`, and none of these names says what the helper does. I want every name in this window to describe its purpose so the row-highlight, checkbox, stepping and command-frame logic can be followed at a glance. What the window does, what it shows and what it sends to devices must stay exactly the same.

Right now the window's handlers all follow the same few patterns under names that hide them. The row-highlight code builds `cLLabelList`, `cCheckBoxList` and `cTextBoxList` for the previous row, then `LLabelList`, `CheckBoxList1` and `TextBoxList1` for the new one. The checkbox and remark handlers cast `sender` to `ch`, turn its name into `ms` and use `ms - 1` as the `PortModels` index. The up/down handlers store the text length in `ssLegth` and the caret in `ssPosition`, and get the stepped text back from `ConvertNumbers` into `strTransitValue`. The command handlers build `byte_Order` and fill bytes 4 and 5 from `vsetBytes`. Errors go through `Error_MessageBox`, and the open path calls `SongModelList`.

None of this is wrong in behaviour; the names just don't say what things are. `ms` is an index. `ch` is sometimes a CheckBox and sometimes a TextBox. `ssLegth` is misspelled. `SongModelList` tells a reader nothing about updating the model names that the serial-port open relies on. So the job is renaming and nothing else. For locals I'll use `previousLabels`/`labels`, `checkBox`/`textBox`, `index`, `length`, `selectionStart`, `text`, `frame` and `valueBytes`. The three helpers get names that describe them: a step-value getter, a message display and a model-name updater.

The code invites a bigger cleanup. The four checkbox handlers are near-identical, and so are the four stepping handlers and the voltage/current frame builders. I could fold each group into one parameterised routine. I'm deliberately not doing that here. A pure rename can be checked line by line against the current logic, while merging handlers changes control flow inside try/catch blocks that swallow exceptions, which is harder to review. That can come separately.

The risky spots are details a rename must not disturb. Labels and check boxes match on "NO" + row but remark boxes match on "No" + row, and the comment warns that those prefixes must stay exact. The index is still the parsed number minus one, guarded by `>= 0`. The caret still moves +1 on an increment and −1 on a decrement when the text length changes. The frames keep their exact bytes: register 0x0008 for voltage, 0x0009 for current, and 0x0012 with 1 or 0 for on and off. The stage numbers stay 3, 4, 2 and 6. The message strings, including "CheckV_A" and the Chinese prompts, stay word for word. The 32-device limit check is untouched.

The renamed helpers have to be renamed where they are defined and at every call site, probably including other partial-class files of this window. I'll search the project for any remaining `ConvertNumbers`, `Error_MessageBox` or `SongModelList` references. The companion file that applies a `ProductModel` gets the same treatment: `val` becomes `product`, the oddly named product list becomes `productList`, and `text`/`childs` become `zeros`/`boxes`. Any XAML event wiring to handler names needs a look, although the handler method names themselves aren't changing here.

Since nothing should change at runtime, tests should pin down current behaviour. Ticking or unticking a box named with row N sets `isRead`/`isSet` on `PortModels[N-1]`. Typing a remark stores the text on that row's model. Stepping "9.99" up moves the caret right by one. The voltage frame for "12.34" carries 0x04 and 0xD2 in bytes 4 and 5. The on/off frames differ only in byte 5 and in the stage number. Highlighting a new row resets the previous row to #FF1F1A1A.